In the waiting screen's scrolling-flag loop, the local variable that holds each flag's current local position is named as though it were a distance. That misleads anyone reading the wrap-around logic. It should be named for what it holds, with the scrolling and wrapping behaving exactly as they do now.

Inside the loop over the three flags in WaitingFlagMove, I read each flag's RectTransform localPosition into a Vector3 named distance. I then write it back shifted 4 units down in y. When a flag has scrolled a full height past the origin, I use its x and z again to place it on top of the next slot, 2 units short of one flag height above it. Nothing in that value is a distance; it is a position. The misnomer makes the wrap-around harder to follow, since it suggests a delta is being computed.

The fix is a pure rename to position, covering the declaration and every use in both the move and the wrap branches. I keep the fresh GetComponent reads of the neighbouring flag's y and this flag's rect height as they are. This matches the other naming cleanups going in alongside it, such as isWarning and mapKind. Behaviour must not change, so any test should only confirm the same per-frame offset of 4 and the same wrap placement.